The method that collects every server URL builds its result in a local list named `httpsIpUrls`, yet the list holds HTTP and HTTPS URLs, hostname-based and IP-based, over IPv4 and IPv6. The name misleads anyone reading or maintaining the priority ordering. Rename it so it describes the full set it returns, with behaviour unchanged.

The method collects URLs from four helpers: getHttpHostnameUrls, getHttpsHostnameUrls, getHttpIPUrls and getHttpsIPUrls. It calls each one with false and then true, so eight calls in all, and appends the results in the order the comment describes as priority: http before https, IPv4 before IPv6, hostname before IP. The local it appends to is called httpsIpUrls. That name probably came from copying one of the narrower helpers, because this list is not limited to HTTPS or to IP URLs. Someone reading the code could easily think the method filters, or that the name itself is a mistake.

I want a purely cosmetic rename to allUrls. It keeps the same declaration, the same eight AddRange calls in the same order, and the same return. I'm not restructuring it into a loop over flags, because the explicit sequence makes the priority order obvious and matches the comment. Behaviour does not change, so no new test is needed. A test that checks the returned order, hostname http URLs first, would be worth having as a guard.